Business graphic rendering treats web export as on unless the web-export setting holds a special extra "Disabled" value. With the plain "no options" setting, link items, navigation and click handlers are dropped. An object with no web-export options set should render interactively with links, and only real web-export options should switch to the static picture.

Right now every check in this file compares `RenderForWebExport` against `WebExportRenderingOptions.Disabled`, a separate member with value 4 that sits beside the `DisableAdjustingSize`, `DisableAnimation` and `DisableAll` flags. The link-item and navigation setup returns early whenever the value is not exactly `Disabled`. `Clear()` runs only when it equals `Disabled`. The branch that sets up only the notice event runs otherwise. So the empty value is treated as web export, and a combination such as `DisableAll` with the 4 bit also counts as web export, because it is not exactly `Disabled`. Meaning "off" with an extra flag bit in a flags enum is the cause. Keeping it means every caller has to know about the magic value.

I want "no options" to mean interactive rendering. I will drop `Disabled` from the enum and compare against `None` in all four places. I expect `None` to be the zero member, but I still need to confirm that. Any other code that references `Disabled` also needs a look and an update. A test should check two things. With `None`, links are cleared and rebuilt and click events are registered. With `DisableAnimation` or `DisableAll`, no links are created and only the rendered-notice event is wired.